The Delta profile drawing code in this drawing object uses a local called `axiz` for the x coordinate of the delta axis. The name reads like a typo and says nothing about what the value is. A comment above the grid check also refers to "the fhg value", but the condition actually tests `Parameters.BarWidth`. Both make the rendering logic harder to follow. I'd like the axis local to have a descriptive name and the comment to name the real parameter. Drawing behaviour must not change at all.

In the Delta branch, `axiz` is set to `PosCL + posHists / 2`, or to `PosCL - posHists / 2` when `dir` is false. It is the x position of the zero axis the delta bar grows from. Its uses are the outer edge `realvalue1` (plus or minus `size.Width`, depending on the sign of `width2`), the text `rect`, and the `histRect` origin. In the negative case that origin is shifted left by `width2`, and the text rect sits in the half to the left of the axis. Lower down, the grid comment says "the fhg value", but the condition is `ShowGrid && Parameters.BarWidth > 4 && Parameters.ВысотаСтрок > 4`. The comment describes something the code never checks.

I'll rename `axiz` to `deltaAxisX` everywhere it appears in that branch. I'll keep it a plain local rather than pulling it out into a helper, because it is only used inside this block. The grid comment will say BarWidth. I'm leaving the Cyrillic-named `ВысотаСтрок` alone, since it is a parameter name used beyond this file. This is the same kind of cleanup going on across the charting code: opaque locals and parameters are being given descriptive names, and "fhg" is being replaced by BarWidth in comments.

Nothing semantic changes. The arithmetic, the `width2 >= 0` split, the `_format` choice and the grid thresholds all stay the same. The one risk is a missed occurrence, which the compiler will catch since the old name will no longer exist. To test it, render a Delta profile with positive and negative values, for both values of `dir`. The bar rectangles, text rectangles and solid outline points should match what they were before. The grid should still appear only when BarWidth and row height are both above 4.